Every time the local SQLite store is opened, the code recreates the data folder and reruns the whole table schema, even though both only need to happen once. Store access should do that setup once per store file per process, not on every open.

Right now Open() calls Directory.CreateDirectory on the store's folder and runs Schema through Execute on every connection. Each meta read or write, such as camera rotation lookups, therefore pays for a directory check and a schema pass it doesn't need. I want to remember which store files are already prepared. The key has to be the resolved path, not a single flag, because DatabasePath comes from Utilities.GetDataRootDir(), and the data folder follows the service type, so it can change while the process runs. A new path must still get its folder and tables. A ConcurrentDictionary keyed by path fits, since Open() is static and may be called from several threads.

I'll record the path only after Schema runs, so a failed open gets retried next time. Two threads can race on a first open and both run the setup. That is harmless only if Schema is idempotent, which I still need to check. A file deleted mid-run would not be recreated.

A test should check two things: a second open skips setup, and switching the data root to a new path still creates the folder and the tables.